Several UI tests each carry their own copy of the code that grabs a control's on-screen pixels. The copies differ: some size the capture by the control's full Width and Height but start it at the client origin, others use the client size. The tests should capture screen pixels one consistent way so their checks agree.

Right now the print preview test, the Panel11 preview helper and the Panel10 secondary test each build a Bitmap, open a Graphics and call CopyFromScreen from PointToScreen(Point.Empty) inside an OnUi lambda. The print test and the secondary test size the bitmap by Width and Height. Point.Empty maps to the client origin, though, so if a control has a border those captures run past the client area by the border's size. The Panel11 helper already uses ClientSize. The print test also counts dark pixels inside the UI callback, which keeps the UI thread busy for a full GetPixel scan of the control.

I will put one capture routine on AppFixture, OnScreen. It takes a Func(Of Control) so the control is resolved on the UI thread, sizes the bitmap by ClientSize, and returns it. Each test then keeps only its own check. In the print test I count the dark pixels off the UI thread, on the returned bitmap in a Using block so it gets disposed. The threshold stays at dark > 1000 with brightness below 0.3. The existing assertions already pin the behaviour. The offsets these tests read, such as GetPixel(3, 3) in the secondary test, are now relative to the client area, so they probably still need a check against the desk colour.